The manual step buttons in this PDA automation form can be pressed before their prerequisite step has finished: login before the server link is up, open-table before login succeeds, ordering before a table is open. Each button should become usable only once the step before it has succeeded, so the operator follows the intended order.

When the login response parses as successful, the handler sets _autoPdaProcessFlag and _autoLoginedFlag to Success and logs "登录成功!". Both open-table success branches likewise set _autoOpenTableFlag and log "开台成功!". None of these touch the UI, though, so btnOpenDesk and btnOrder stay in whatever state they were in. I want the next step's button switched on right where success is recorded: btnOpenDesk after login, and btnOrder in both open-table success paths. Each path needs its own enable, or one route would leave ordering locked. On the form side, btnLogin gets enabled right after the PostMessage to invokeAppHandle, once the server knows our handle.

This only has an effect if the buttons start disabled, so I still need to set btnLogin, btnOpenDesk and btnOrder disabled in the designer or at load. These handlers probably run on a non-UI thread, so I should check whether setting Enabled needs an Invoke. A test should confirm that each button stays disabled until its prerequisite reports success, and that a failed login or open-table leaves the next button disabled.